In TypeActivator.Activate<T>, the query that finds and instantiates every concrete type assignable to T is held in a variable named "q". The name says nothing about its contents, which makes the method harder to read and maintain. It should have a descriptive name, with behaviour left unchanged.

Activate<T> takes every type in T's assembly, keeps those that are T or a subclass of T and are not abstract, and projects each through Activator.CreateInstance into an instance cast as T. That lazy sequence sits in a local named q. It is then copied into a List<T> and sorted with T's IComparable. The one-letter name makes a reader re-read the LINQ chain to learn that it yields constructed objects rather than types. I'm renaming it to instances because that is what the sequence produces. A name like derivedTypes would be wrong, and it already belongs to the Type array above.

This is a purely local rename. The variable has two uses, its declaration and the List<T> constructor argument, so nothing outside the method is affected. Evaluation stays lazy until the list is built, and the sort and the existing comment remain as they are. Existing tests of the returned order and count should keep passing without change.